Several additional-rate options a contract can carry (None, USER_DEFINED, Amount, Rate, RatePerHour, Value, ValueOnStart, FiftyPercent, HundredPercent, Percentage, Percent, PercentFixedBase) have no handling where timesheet rates are built, so bonuses and other extra amounts set with them do not get the rate they should. Each should behave like its established counterpart: fixed values, fifty or one hundred percent of the amount, a percentage of the amount, or a percentage of the minimal rate. At the same time, the settlement rules around these amounts need tests, so later work cannot quietly change how drivers are paid.

The rate factory switches on `rateConfiguration.Option`. Today it has cases only for the long-form options: FixedValues, FiftyPercentPayment, PercentPayment, PercentOfMinimalRatePayment, PayMinimalRatePlusPercentPayment, MinimalRatePlusPercentForPreviousEvents and the ones after it. Its own comment says per-period fixed values go to `TimesheetConstRate` with the nullable Value as it is, and every other unit gets `TimesheetFixedRate`, with a missing value counted as zero. None of the short or alternative names a contract can carry has a case. I still need to look at how the switch ends, but whatever it does for those names is surely not what the contract meant.

The fix I want keeps the existing branches as they are and adds the other names as extra case labels to the branch each one means. The names that are plainly fixed amounts (None, USER_DEFINED, Amount, Rate, RatePerHour, Value, ValueOnStart) join FixedValues. That way they go through the same check of unit against period, rather than me writing a new rule for each one. FiftyPercent joins FiftyPercentPayment, HundredPercent joins PercentPayment, Percentage and Percent join PercentOfMinimalRatePayment, and PercentFixedBase joins PayMinimalRatePlusPercentPayment. I could add a separate mapping table that turns the new names into the old ones first, but more case labels make the same point with less indirection. A reader can also see every option next to the rate class it produces. None joining FixedValues matters because of the missing-value rule: with no Value and a unit other than per period it becomes a zero `TimesheetFixedRate` and does not fail.

The tests are the other half of the work. In one month with one long Monday, I want a single scenario that pins down several rules at once. The driver does 14 h of driving and work, 2 h over plan, returned as 3 h free on Tuesday, and the user marks that day Xw. The Xw deduction must be in PassedHours and come to 3 × 17.855 = 53.57, half the 35.71 hour rate. The month basis must be one Amount of 6000. The bonus must come out as a `TimesheetFixedRate` and not a per-period const rate, which is the behaviour the factory branch above fixes. After that I add a week-overtime component by hand. The lump-sum settlement must not count it as overtime 100, because week overtime is not one of the overtime-100 types it counts.

Netto type also needs a clear rule. A DayRate netto is paid per kilometre driven, so with no kilometres the expected netto for the part is 0, not 250 per working day. That means the existing night-work test, which relies on pay per working day, has to switch from `NettoRateType.DayRate` to `NettoRateType.WorkDayRate`. Otherwise it would be testing the wrong rule.

A second, smaller test covers the pure rules with no data behind them. A ForContract month rate of 3000 over 21 days with 15 working is shared like any other, giving 2142.86. Only SickDaysAll keeps the full 3000. An Hour settlement divides 1000 by 160 h to get 6.25. A W day counts as a user-modified free day only when its `TypeModificationSource` is ByUser, not when it comes FromCalendar.

Rounding is the edge case I watch most: 53.57 and 2142.86 hold only if the code rounds to two places in the same way at the same point. There is also a zero-hour case. If the settlement summary table holds more than one row for the month, the single-row assertion will catch it.